The main window's layout code builds its menus, toolbar, status bar, folder tree, message list, preview panels, progress panel and Outlook-style bar, but the form cannot compile because none of those controls exist as members. The form's own load and open logic, and the export and migration windows it hands data to, all need to reach these controls. The window should build and keep typed references to every control it creates. When it is disposed, it should also release the components its layout code registers.

The designer half of the main form ends its layout method with ResumeLayout(false) and PerformLayout(), and in between it probably constructs and assigns every control the window shows. What this half lacks is the declarations those assignments target, plus any Dispose override that frees the component container. Without the fields nothing compiles. The code-behind half needs them too. Its Form1_Load sets the image lists on listView1, and OpenZimbraArchive clears objectListView1 and rebuilds treeView1.

I'll declare the fields in this designer half, next to the layout method, instead of in the code-behind. That keeps every control declaration in one place the designer can regenerate. The types have to match exactly what the layout code instantiates. The message list and its columns are FastObjectListView and OLVColumn, so I need a using for BrightIdeasSoftware. That type agrees with the export window, which exposes a FastObjectListView property named objectListView1. LoadingCircle and OutlookBar come from namespaces this file already imports. The many toolbar buttons and separators follow the layout code's names, including the unclear ones such as toolStripButton1, toolStripButton2 and Progresspanel6. I keep those names as they are because the layout code and event wiring probably refer to them.

For cleanup I'll use the usual override of Dispose(bool). It disposes components only when disposing is true and the container is not null, then always calls base.Dispose. The null check covers the case where the layout code never created a container. The disposing check matters because when Dispose runs with disposing false, as from a finalizer, managed components should not be touched. The container is an IContainer field. The layout code probably creates it before building the image lists and the context menu, since those usually take the container in their constructors.

Other things need a look before this lands. If the code-behind half already declares Dispose, components, or any of these control names, the two halves will clash with duplicate definitions. Each field name also has to be checked against its use in the layout method, because a single mismatch breaks the build. The other windows this form opens take the tree view, the list view and the archive handle as properties. They rely on these fields being the exact types declared here.

For verification, the first thing to confirm is that the project builds. Beyond that, a check that creates the form, lets Form1_Load run, and asserts that listView1 has its small and large image lists assigned would show the fields are wired to real controls. Creating and then disposing the form without an exception covers the null guard on components, but it does not confirm that owned image lists and the context menu are released with the window.